Exporting a report currently cannot be driven without the user: the Word export always pops a save dialog, so a batch export that writes Excel, Word, PDF and CAD files for several chosen systems into one folder cannot include Word. The Word report's diagram section also looks for a single shared temp image rather than the per-system image the report command renders, so it can show the wrong system or none at all. Word export needs to write straight to a given path and pick up each system's own diagram.

Right now ExportWordFile always builds a SaveFileDialog and writes only if the user clicks OK. The file path comes from faveFileDialog.FileName. For the diagram it reads a fixed temp\ProjectReportImg.jpg under the base directory. That file is not tied to the floor being exported. The report command already renders every system to temp\Output\<FloorId>.jpg, so when several floors are exported one after another, the Word diagram has no per-floor source.

I'm adding an optional fileName parameter that defaults to null, so current callers keep the dialog. When a name is given, the condition short-circuits before ShowDialog and the given path is used. I'm keeping the dialog object being created either way, since that is harmless and keeps the edit small. The diagram path switches to temp/Output/ plus floor.FloorId plus .jpg. If that file is missing, the existing File.Exists guard still leaves only the section title. I'm also changing the cover logo path to forward slashes, as the image writer did, so the same string works on both Windows and non-Windows hosts.

The batch output form is the caller. It passes the folder plus floor name plus a timestamp ending in .doc. The PDF export gains a matching optional folder. A test should check three things. With fileName set, no dialog appears and the file lands at that exact path. With null, the dialog path is unchanged. The diagram is embedded when temp/Output/<FloorId>.jpg exists and is absent otherwise. Two floors with the same name exported in the same second would still collide. I still need to check whether other callers relied on ProjectReportImg.jpg.